The Manager script is hard to read and maintain. Its local names are cryptic throwaways: o, lt, tr, iSk, ftest, vhash, testit, xlst, ilst, locResult, mynewObj, startMe, newlist2. A few locals are also computed and then never used, or assigned and then immediately overwritten. Anyone working through the node setup, the link-highlight lookup, the drawing loops or the constraint calculation has to work out what each variable means before touching anything. I want the file cleaned up so each local says what it holds and the dead assignments are gone. Behaviour, visuals and public signatures must stay exactly the same.

Reading Manager, most of the friction comes from local naming rather than logic. In Start, each node's GameObject lives in o. In findPairHilite, the per-step Hashtable is vhash and the int pair array pulled from it is testit. The drawing routine uses lt for the highlight key, mynewObj for every instantiated pointer or path marker, tr for the Pather component, iSk as a loop index and ftest for the missing links of the current step. calculateStep uses locResult, xlst and ilst. OnGUI has startMe, and addif builds newlist2. None of these names tells a reader what the value is.

There is also dead code. findEmpty declares dr and loc and returns loc, which is just a fresh Vector3, so it can return new Vector3() directly. The doc comment already says it always returns the origin, so that stays true. In the drawing loop, direction is computed from positions times forceVector and never read. bFound is set to true before the switch on the highlight and never used there. In calculateStep, useHashTable is first read from newReasons[tstepNum] and then immediately replaced by a new Hashtable. The comment right there says every call starts a fresh table, so the first read is pointless. In addif, ist is a constant 0 used only as pair[ist] and pair[ist+1], which is just pair[0] and pair[1].

I could restructure more, for example by pulling out the repeated "instantiate pointer or arrow, then scale it" block into a helper. But the task is readability without behaviour change, and a helper would touch the control flow in three loops. I keep the edit to renames and removing dead locals so the change is easy to check line by line. The new names come from what the code already says. nodeObject is the node's GameObject. stepReasons is the per-step reasons table. hilitePairs is the int array of highlighted pairs. pairHilite is the highlight key for a link. marker is each instantiated Transform. path is the Pather. bodies is the result of FindObjectsOfType. candidates, missingLinks and presentLinks match the existing comment about splitting links "already in the graph and links that are not". connectShown describes when only one CONNECT button is drawn. extended is the list with the pair appended.

iSk becomes i in the paths loop and in getBody. I have to check that there is no shadowing. The earlier pointsToGraph loop and the later missingLinks loop each declare their own i in separate for scopes, so reusing i is legal C#. Inside the drawing routine, the local ftest becomes missingLinks. In calculateStep, missingLinks is a List<int>, which is a different method, so there is no clash. The Mathf.Ceil(iSk/4) expression and its comment need to follow the rename to i. The integer-division behaviour is unchanged.

The comment about forceVector never being assigned stays above the AddForce calls even though direction goes away. It still describes those forces accurately. The comment saying paths needs at least 12 entries and the one about newLinks needing an entry for stepNum also stay, because the loop bounds and lookups they describe are unchanged. Public members such as addif, getBody, calculateStep's signature and the serialized fields keep their names, so the scene and any other scripts are unaffected. That is probably worth a quick grep anyway.

No automated tests seem to cover this MonoBehaviour. Any check should pin down observable behaviour: the same node objects found or created at the origin, the same textures and offsets for the vstep1, vstep2, wstep1 and wstep2 highlights, the same larger scale for the selected constraint's paths, a single CONNECT button only while errNum is positive, and addif returning the original list when the pair is already present. The project also has to compile cleanly in Unity.